The host's scene has no safe-area overlay: the Unity UI canvas with its top shading, top panel and left/right buttons is missing, and so is the boost button. Code that expects these objects, or the fields linked to them, finds nothing. A tap can also only reach a command that the Ui resolves. There is no way to tap a scene object, such as a city building, a plot or a map location, or to fire a button's handler the way its On Click list would. I want both available so these screens can be driven and checked from the host.

The host builds its scene from a table of object paths and the component types to put on each one. A second table then wires fields: it looks up the owner component, looks up the value, and if both exist it calls GetField with the field name and SetValue on the result. A tap resolves the path against the Ui's panels to a Delegate. If that resolves to nothing, it throws "no command at" the path. So anything that is not an Ngui command cannot be tapped, and the safe-area UI objects are not built at all.

The new objects go into the scene table under SafeAreaUI: the ScreenSafeAreaUI_Unity root, the Canvas with its Canvas, CanvasScaler and GraphicRaycaster, the TopShading image, the TopPanel RectTransform, and a Button with a Text and an Icon on each side. BoostButton with BoostPanelHelper goes in the same table. The links then fill LeftButton, RightButton, TopPanel, TopShadingPanel and AllUiControls on ScreenSafeAreaUI_Unity. AllUiControls takes the plain object, because its type column is null, and it is probably a GameObject array rather than a single object. The present linking code cannot handle it. SetValue with a lone GameObject into an array field throws. GetField also returns null for a missing field, and calling SetValue on that fails with a null reference instead of a clear message. I fetch the FieldInfo first and skip the link if the field is absent. When FieldType.IsArray is true, I wrap the value in a one-element GameObject array. That covers the only array link I have. An array of anything other than GameObject would still fail, and any such link will need a different element type when it appears. Skipping a missing field quietly also means a mistyped field name no longer throws, so the links table needs care.

For taps, I keep Ui command resolution first. Only when it yields no Delegate do I try the scene. If the scene handles the path, the tap prints "tapped" and returns. Otherwise the existing "no command at" error stays, so the old failure message for bad paths is unchanged.

The scene tap works from the path as GameObject.Find takes it. If the object exists, I treat the tap as a touch. An InteractiveMapObject on the object or one of its parents gets OnClick, which is how a building or plot takes a touch. Otherwise the object gets SendMessage("OnClick") as the UI camera would send it, which suits map locations. If Find fails and the path has a dot after the first character, I split at the last dot into an object path and a method name. I then look for a public instance method of that name on the object's MonoBehaviours, as a button's On Click list calls one, and invoke it on the component of the declaring type. Arguments are parsed against the parameter types the same way commands are, and missing ones become null. Trying the whole path first means an object whose name contains a dot is still found directly.

Some edge cases I accept. SendMessage on an object with no OnClick receiver probably logs an error rather than failing the tap. When the method is declared on a base class, GetComponent of that type probably returns the same component, though that needs a look if two components share a base. If no component has the method, the tap falls through to the existing error.

A test should build the scene and check that ScreenSafeAreaUI_Unity has both buttons, the top panel and the shading set, and that AllUiControls holds exactly the TopPanel object. It should also tap a city building child and see the parent InteractiveMapObject receive OnClick, tap an object path with a method suffix and see the method run with parsed arguments, and confirm that an unknown path still raises "no command at".